The config key constant for the saved login password is misspelled as Passowrd. Callers that remember or read back credentials have to spell it the same wrong way. Fix the name in code, but keep users' existing remembered passwords readable after the update.

When remember is true, the helper that saves a login writes the password to the ini file under IniSettings.ConfigKeys.Passowrd. ReadUser reads it back under the same constant. The constant's name is a typo, and its string value is the same typo, "Passowrd". That string is the actual key stored in users' ini files.

I want to rename only the C# identifier to Password and leave its value as "Passowrd". If I also fixed the value, every stored password would be orphaned. ReadUser would then find the user but return a null password. Keeping the on-disk key avoids a migration step. In this file both the write and the read now go through ConfigKeys.Password. Any other references to Passowrd elsewhere in the project still need a search, or the build breaks. A test should save with remember set and read back, and also read an ini written beforehand under the "Passowrd" key. Both cases should return the stored password.